Every call site currently reaches the game manager by writing Singleton<GameManager>.Instance, which is noisy and repeats the base class everywhere. Callers, the sound toggle included, should use the shorter GameManager.Instance form, with no change in behaviour, so the code reads consistently.

ButtonSound's OnClick toggles sound. When PlayerInfo.soundOn is true it sets the manager's soundVolume to 0, and otherwise to 1. It also updates NGUITools.soundVolume, flips soundOn, swaps the on sprite and sets sirenAS.mute. It reaches the manager through Singleton<GameManager>.Instance. GameManager derives from Singleton<GameManager>, so the inherited static Instance should already be reachable as GameManager.Instance. Both forms probably resolve to the same object, which means the longer spelling is only noise.

I'm rewriting the two soundVolume assignments here and doing the same at the other call sites: SoundManager, the game states, the UI buttons, the timers and the test harness. Inside GameManager itself the qualification can go entirely, so isInterstitialPending() and prefabs are used directly. I'm not adding a separate accessor on GameManager, because the inherited one is enough. Nothing should change at runtime. A test can toggle the sound button and check that GameManager.Instance.soundVolume moves between 0 and 1, and that SoundManager.PlaySound stays silent while the volume is 0.